Several entry forms (vendor, customer, sales tax agency) each build their own list of billing terms for the payment-terms dropdown by looping over BillingTerms and labelling each with getBillingTerm. Centralise that so every form offers the same list and stays consistent.

Today the general functions class only turns a single billing number into its label, through getBillingTerm. Each form that needs a dropdown repeats the same loop in its Load handler. The loop walks Enum.GetValues over BillingTerms, pairs each value with its label in a KeyValuePair<int, string>, and binds the result with DisplayMember "Value" and ValueMember "Key". Create_Vendor, the sales tax Agency form and Create_Customer all carry this copy. I'm moving it next to getBillingTerm as a method that returns the list, so the forms just bind to it.

I keep the KeyValuePair shape rather than returning a dictionary or a new type. That way the existing "Value"/"Key" bindings keep working unchanged. The order follows Enum.GetValues, as before. Any other forms with the same loop probably need a look too. A test should check there is one entry per BillingTerms value, and that each label equals getBillingTerm for that key.